Every visibility getter in the connection view models casts `mConnection` to `IConnection` before it can ask `IsActive(id)`. This file covers ids 637 through 662, and the AISC, CSA, EN and AS view models do the same. Some use a hard cast and others use `as ConnectionDesignFramework.Framework.IConnection`. The casts add noise to hundreds of near-identical members and make the code look as if the connection type cannot answer the question itself. The getters should ask the connection directly. Which fields are visible for each id must not change.

Each `IsVisible...` property in this file is tagged with `[PropertyVisible(n)]`. It returns `((IConnection)mConnection).IsActive(n)` with the same id that its matching `Property` attribute uses. The same pattern appears elsewhere. Some getters loop over a list of ids and return true at the first active one. Some AS view models write the cast as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. In every case the cast exists only to reach `IsActive`. The comment above the 637 getter says this outright: the call goes through `IConnection`, so the cast is needed.

That requirement is why the cast is there. At some point `IsActive` was probably reachable only through the interface, perhaps as an explicit implementation, so the static type of `mConnection` did not expose it. Now that the call can be made on `mConnection` directly, the cast is pure ceremony. It is repeated in every getter, in every standards family. I want each getter to read `mConnection.IsActive(n)` and nothing more. I am keeping the getters one per id, with the literal ids as they are. I am not folding them into a shared helper or a lookup on the attribute. That would be a larger restructuring than the goal needs, and it would touch the attribute-driven binding, which I don't want to disturb.

The main thing I have to confirm before dropping the casts is that `mConnection.IsActive(int)` binds to the same implementation the interface call reached. If the connection class had both a public `IsActive` and an explicit `IConnection.IsActive` with different bodies, removing the cast would silently switch which one runs. That would change visibility for some fields. I need to check how the field's declared type and the framework define `IsActive` before relying on it. Null handling does not change. A null `mConnection` passes both the hard cast and `as`, then throws on the call, just as the direct call would. The `as` form never gave a softer failure.

The change is mechanical but wide. Every view model that uses either cast form gets the same edit: the single-id getters, the expression-bodied ones, and the loops over id arrays in the CSA and AS files. In the loops, only the call changes. The array contents and the early return on the first active id stay as they are. After the edit, I should search for any remaining `IConnection)mConnection` or `as ...IConnection` calls so no file is left half-converted. The explanatory comment above the 637 getter describes the old need for the cast, so its wording probably needs a look once the cast is gone.

Whether each `IConnection` using directive is still needed depends on what else in each file refers to the interface. I'll let the compiler and the analyzers settle that rather than guessing.

For testing, the useful check is that visibility does not move. For a connection set up in a few known states, each `IsVisible...` property should return exactly what `IsActive` reports for its id, both before and after the edit. One case should be a member like the ids 637–662 here. Another should be one of the looping getters, checking both the all-inactive case that returns false and a case where only a late id in the list is active.